Buying a health boost in the boost panel raises the player's life points, but the player's health bar does not reflect it. It keeps the range it was given when the fight began, so the raised life never shows on the bar. After a purchase, the bar should show the boosted maximum and be full.

When a boost is bought, BoostPanel takes player 1 from UFE.GetPlayer(1). It multiplies lifePoints by (1 + BoostAmount) and sets currentLifePoints to the new value, then closes. The health bar Slider got its maxValue earlier, when the fight started, probably from UIManager. Nothing touches the bar afterwards, so its range is stale. The simplest fix keeps the fix where the boost happens. I give BoostPanel a serialized reference to the player's health bar. Right after updating the life points, I set maxValue and then value. The order matters because a Slider clamps value to maxValue, so maxValue has to go first.

The scene builder has to wire this field to the health bar Slider under player 1's counters. The boost option buttons also need to actually call Buy with their index, or the purchase cannot be triggered. The fight HUD test should buy the 50-gold boost through BoostOption1. It should then check that gold drops to 0, the panel closes, timeScale is 1, and the health text reads the raised life over the raised life.